Many methods on the crewing API service interface take parameters typed as plain `object`, or return `Task<object>`, even though the endpoints behind them expect specific things: string identifiers, a crew pool type, a training-needs filter, a crew service event, a list of optimiser default values. One doc comment also labels a POST endpoint as GET. Callers can pass anything and only find mistakes at runtime. Callers also have to cast the result of saving a crew interview. The interface should state the real parameter and return types, and its comments should name the correct HTTP verbs.

The crewing API interface in `EvraTo.Framework.Common.DataServices.CoreApiServices` has a run of methods whose parameters are typed `object`. Examples are `CheckPrimaryDocExistsForType(object docId, ...)`, `DeleteCrewBankAllotment(object allotmentId, ...)`, `DeleteCrewMarlinsTestDetail`, `DeleteTravelDetail`, `GetCrewPoolMembersByPoolID`, `GetMOOnshoreTypeSummary` and `GetMobilisationSummaryByCplId`. Each of them is a GET whose single argument ends up as a query-string id. In the implementing class these go straight into `QueryString.Value(...)` in a URL like `...?docId={0}`. An `object` there tells the caller nothing, and it would accept a whole DTO by accident.

I think the cause is that these signatures were produced loosely and never tightened. Sibling methods already take `string berthId` in this interface or `string iaeId` in the Hazocc interface, so string ids are the house convention. I'll change those id parameters to `string`. For `GetCrewPoolByType`, the `planningCell` argument is really a pool type, so it becomes `CrewPoolType`. `GetTrainingNeedListByCrewId` gets `CrewTrainingNeedsFilter` for `allTrainings` in place of `object`. The POST bodies get their real DTOs: `SaveCrewServiceEvent` takes `CrewServiceEventMain`, and `SaveRunOptimiserDefaultValueDetails` takes `List<RunOptimiserDefaultValueDetail>`. Four signatures return `Task<object>`, and I'll leave those returns alone where I'm not sure of the payload. `SaveCrewInterviewDetail` is the exception. Other save methods return `UpdateResponse<T>`, so it becomes `Task<UpdateResponse<CrewInterviewDetail>>`.

The summary on `SaveCrewServiceEvent` says GET, but a method taking a whole event object is a body post. I'll correct the comment to POST. I still need to check that the implementation really calls `PostAsJSon` to that route and isn't building a GET from an object. If it is a GET, the implementation has to change as well.

I could have added overloads and kept the `object` versions, which wouldn't break callers. But that keeps the loose entry points around, and the point is to make misuse fail to compile. Narrowing the existing signatures is cleaner. The matching implementation class has to change in lockstep, otherwise it no longer satisfies the interface. The same applies to any mocks or fakes of this interface in tests, and to every call site that passes something other than a string or the new types. For the enum and filter parameters I need to confirm how `QueryString.Value` renders them. The query value should come out as the server expects, probably the enum name or number, and not a type name. That is the edge case most likely to quietly change request URLs. For the `UpdateResponse<CrewInterviewDetail>` return, the implementation's generic argument to the post helper must change too, or deserialisation will stay untyped.

The same tightening is going on in the Hazocc and gross-payroll service interfaces, so I'll keep the conventions consistent across them: string ids, concrete request DTOs for POSTs, and `UpdateResponse<T>` for saves. Callers that passed null for an id still compile with `string`. Callers passing a Guid or int will need an explicit conversion, and I'll have to decide each one at the call site instead of hiding it.

Tests should fix the exact URLs built for a few of the converted GETs, for instance that `DeleteTravelDetail("abc")` requests `api/v1/CrewingAPI/DeleteTravelDetail?travelId=abc`. They should also cover how a `CrewPoolType` value and a `CrewTrainingNeedsFilter` serialise into the query string. For `SaveCrewInterviewDetail`, a test should check that a stubbed JSON response deserialises into a populated `UpdateResponse<CrewInterviewDetail>`. The remaining guard is that the solution compiles, since that is where mismatched callers turn up.